The business-logic classes still live in the old Shared namespaces and depend on the repository-based BaseLogic, which needs a remote service and a local repository passed through the constructor. The project is moving to a single Common namespace and a BaseLogic that only takes the entity type, so this promotion logic no longer fits. It needs to follow that model. Callers also cannot tell whether a promotion activation went through, and they cannot fetch a page of available promotions. Both are needed by the screens that list and activate promotions.

Today AvailablePromotionLogic derives from BaseLogic<AvailablePromotion, IAvailablePromotionRepository, IRenlaRiaServices>. Its private constructor resolves IRenlaRiaServices through InterfacesResolver and creates an AvailablePromotionRepository. It passes both to a protected constructor, which hands them to the base. ExecPromotionActivation builds a Request from the phone number and promotion id, calls the remote service, and records analytics through AnalyticsHandler.AttPromoConferma. It returns a bare Task. Its usings point to Shared.Common.DataAccess and Shared.GeneralPurposesUtils.

Sibling logic classes such as CreditCardLogic, AppCarouselItemLogic and LoginInfoLogic are moving to BaseLogic<T> with empty private constructors, so this class has to follow. I drop the repository and service arguments and keep a parameterless private constructor behind the existing Lazy singleton. The namespace changes to ZalraLin.RenlaRia.Common.BusinessLogic, and the usings move to Common.Models, Common.Proxies, Common.Proxies.Dtos, Common.Proxies.Dtos.Promotions and Common.Utils. For PromotionActivation I use a static using, so Request still resolves to the nested type the way the carousel and login files already do. RemoteDataService must still come from the new base. That is probably true, because CreditCardLogic keeps calling it, but I should confirm it.

I keep the protected constructor out. It was only a seam for injecting services, and the new base has nothing to inject. ExecPromotionActivation now returns Task<bool> and returns true after the analytics call, so callers can branch on the result. Failures are not turned into false here. Whatever the existing body does with exceptions is left as it is, so callers should not read false as the failure signal. I also add GetAvailablePromotionsPage(GetAvailablePromotions.Request). It forwards to RemoteDataService.GetAvailablePromotions and returns its Response, with no local caching.

Callers that awaited the old Task still compile, but I should look at any subclass or test that used the protected constructor. A test should check two things. ExecPromotionActivation returns true after a successful remote call and fires the analytics event with the promotion id. GetAvailablePromotionsPage passes the request through unchanged and hands back the service's response.